In the cached setup of the FoX shopping cart reader, the local variable that holds the setup result is named "bla". That name says nothing about what it holds and makes the caching logic harder to read. It should get a clear, descriptive name, with behaviour left exactly as it is.

On first use, this code awaits SetupFoXShoppingCartReader with either "FoxOccGatewayTest" or "FoxOccGatewayProd", depending on useStaging. It stores the outcome in a local called bla. If bla.IsSuccess is false, it returns bla without caching it, so the next call retries. Otherwise it assigns bla to _foXShoppingCartReader. The name bla hides the fact that this is the setup result about to be cached. I'm renaming it to result, which matches how it is used: it gets checked, returned and cached.

This is purely a rename inside one block, so there is no behavioural change and nothing outside the method needs updating. The nearby comments describe real quirks. There is a race when two first calls run at once without a lock, and later calls reuse the cached result whatever useStaging or cancellationToken they pass. I'm leaving those alone here because fixing them is a separate decision. Existing tests on the success path, and on retry after a failure, should still pass unchanged.